The erptipoacceso page class for the access-type screen carries a long list of using directives that nothing in the class needs. The list makes it hard to see what the page really depends on. It should import only the namespaces the page actually uses, with no change in behaviour.

Today erptipoacceso, a partial class deriving from GXDataArea with IRequiresSessionState, imports a lot. That includes GeneXus.Cache, GeneXus.Http.Client, GeneXus.Resources, GeneXus.Search, GeneXus.Services, GeneXus.Storage, GeneXus.Web, GeneXus.Webservice and GeneXus.Xml. None of them appears to back anything in the page. The page's work is spread across other files: row sending, drawing the controls, and the data store helper. Each of those files imports only what it needs. So this file can drop to System, System.Web.UI, the core GeneXus, Application, Data, NTier, Http, Http.Server, Procedure, Utils and WebControls imports. A sibling file gets the same cleanup, losing Cryptography, Reorg, Resources and Web.Security, and another loses GeneXus.Security.

I'd rather trim the imports than fold the partials back together or add global usings. It keeps the split readable, and each file states its own dependencies. The risk is a type that resolves only through one of the dropped namespaces, or an extension method pulled in by one. A clean build of the whole project is the real test. The page should then render, navigate and save exactly as before.